The disbursement-by-office report and several other print reports (MaxOutPrint, ContLocPrint, ContYearPrint and others) still call their shared helpers through the ReportFunctions namespace. Those helpers are now meant to be reached through ZipCodes, so every report should use that name instead. Until then, any report that still points at the old name either fails to build or depends on a location we want to retire. The reports should print exactly what they print today, with the same date ranges, expenditure and party descriptions, office names, candidate names and branch filtering.

DisbOfficePrint imports ReportFunctions and names ReportFunctions.Functions in full every time it uses a shared helper. PageHeader formats the date range with XDateSpell(dDate1, false, false) and XDateSpell(dDate2, false, false). It resolves expenditure codes with XSayDesc("E", …) and the party code with XSayDesc("Y", …), passing oComKsh each time. The main loop keeps a record only when its _fbranch field inexactly equals the global GLOnBRANCHNO. It then formats the candidate name with XFEC2StrName(…, 0, 4) and adds office labels to anCntl and anPrty through XSayOffice(cCandOfc, cState).

What needs to change is where these helpers are looked up, not how they work. The shared helpers should now be reached as ZipCodes.Functions, so each of these call sites has to point there. The using directive at the top also has to change from ReportFunctions to ZipCodes. GLOnBRANCHNO needs care because it is a global value, not a method. It probably has to be a field of the same type in ZipCodes.Functions so that __InexactEquals against the branch field behaves as before. I still need to confirm that.

One option is a namespace alias, so that ReportFunctions maps to ZipCodes. That would leave every call site untouched, but it would keep a stale name alive and hide where the code really comes from. I prefer to rename each qualified call to ZipCodes.Functions. This file, like the others, already writes out full names such as RT.Empty and Core.SubStr3 because several classes are called Functions. A bare Functions.XSayOffice could be ambiguous, so full names are the safer and more readable choice. I will keep that style and simply change the qualifier.

Argument lists and positions stay exactly as they are. That covers the false, false flags to XDateSpell, the column offsets of 20 and 22, the 0, 4 passed to XFEC2StrName, and the array shapes built for anCntl and anPrty. The only behaviour that could shift is if a ZipCodes helper differs from the one it replaces. Two things are worth checking: whether XSayOffice returns the same label for an unknown office code, and whether XSayDesc handles a code missing from oComKsh the same way.

This rename has to go through every report that uses these helpers. MaxOutPrint uses XDateSpell, XSayPGYR, XGetKey, XFillAddr, XClientName and NtoC. ContLocPrint uses XDateSpell, GLOcLOCIDXYN, GLOcLOCLABEL and GLOnBRANCHNO. ContYearPrint uses XCycleEnd, XCycleStart and XDateToday. I will search the whole project for both the "ReportFunctions." qualifier and the "using ReportFunctions" directive so that no reference is left behind. Whether the old namespace should be removed afterwards is a separate question and still needs a look at the project references.

For verification, a clean build that contains no ReportFunctions references is the first gate. After that, a disbursement-by-office run should be compared against earlier output. The comparison should cover a date range, an office filter with both expenditure codes filled in, and a party filter. It should confirm that the header text, the office grouping and the per-candidate counts in anPrty match. It should also confirm that records from other branches are still excluded by the GLOnBRANCHNO comparison.